The test method names across the test classes start with numbering prefixes such as J15, J16 or J18_J20_J21. These prefixes mean nothing to someone reading test output, and they will go stale as tests get merged or reordered. Each test should be named only by the behaviour it checks, so results read as plain sentences and the suite is easier to navigate.

Right now every xunit [Fact] in MenuTests starts with a J-number and then a readable description. Examples are J15_the_chosen_language_is_saved_... and J17_music_and_sound_switches_.... Some names carry more than one number, such as J18_J20_J21_start_the_game_.... This is because a single test covers several of the numbered items. The same pattern shows up in LoadingTests, EagleTests, RecipeBookTests, AlbumTests, SceneScriptTests and GameTableTests. The numbers add noise to test reports and tie each name to an external numbering that the code does not explain. The descriptive part already says what each test checks, so I drop the prefix and capitalise the first remaining word, which gives names like The_chosen_language_is_saved_... and Start_the_game_with_its_banner_....

I considered keeping the numbers as trait attributes, but that would still keep the numbering alive. A bare rename is the smallest change that fixes readability. Test bodies stay untouched, so nothing about behaviour changes. Method names are unique within each class, so removing the prefixes causes no collisions. The multi-number names simply lose all their numbers together. I still need to check whether any test filters or CI scripts select tests by a J-prefix. If they do, they have to change as well. To confirm the rename, the suite should discover and run the same number of tests as before, all still passing.